Three problems on this EQ page. First, with an 8th-order filter selected, the phase curve has the wrong sign, so it does not match the other orders. Second, clicking the canvas to add a new EQ point is off by one. The frequency and boost written into the data list, and shown in that point's editor row, come from the next segment's entry rather than the point just placed. Third, teardown does not properly release this page's delay and mute bindings. The curve, the point data and the unbinding all need to be right.

Take the phase helper first. For `jieshu == 8` it returns `Math.Atan2(numerator, denominator)` straight into `Return180H`. As far as I can tell, the other orders feed a phase of the opposite sign. The eighth-order polynomial pair has odd powers of `1/Omega` on top and even powers underneath, and the Atan2 of that comes out mirrored. The smallest fix is to negate the result before handing it to `Return180H`: `0 - Math.Atan2(...)`, with the arguments left untouched. Flipping the numerator's coefficients would also work, but it is easier to get wrong and harder to check against the formula. Another page carries the same eighth-order expression and needs the same sign flip, so the two stay consistent.

The add-thumb handler is a plain indexing slip. When `IsAddThumb` is set and the mouse is over the canvas, the handler does three things. It positions `thumbs[Duannum_flag - 1]` and shows `My_EQs[Duannum_flag - 1]`, which are both zero-based. But it reads and writes `EQ_duan_list[Duannum_flag]`. So the new point's boost and frequency go into the following segment's slot, and the editor row then displays that neighbour's values. When `Duannum_flag` equals the list length, it would likely also index past the end. I am switching all four `EQ_duan_list` accesses to `Duannum_flag - 1`, so the thumb, the editor row and the data entry refer to the same segment. I still need to look at whether anything else treats `EQ_duan_list` as one-based; probably nothing does, since the neighbouring collections don't.

In the unbind routine, `BindingOperations.ClearBinding(this, Input_TongDao.DelayValueProperty)` and the matching mute call name another class's dependency properties. The comment above them admits it. Clearing a property that `this` doesn't actually bind does nothing, so this page's own delay and mute bindings probably survive teardown and keep pushing values. I am changing both calls to the unqualified `DelayValueProperty` and `MuteProperty`, which resolve to the identifiers in this class's scope, and dropping the misleading comment. Qualifying them with this class's name would also work, but the unqualified form is shorter.

Edge cases: the phase change must not affect orders other than 8, and the other branches stay as they are. For the thumb, the first segment (`Duannum_flag == 1`) is where the old code most visibly misbehaved, writing into index 1 instead of 0.

Tests should pin down the following. First, the eighth-order phase at a few `Omega` values equals the negated Atan2 after `Return180H`. Second, adding a point by clicking updates `EQ_duan_list[Duannum_flag - 1]`, and the editor row shows exactly those values, while the neighbouring entry is unchanged. Third, after unbinding, changing the former source no longer updates this page's delay or mute.